Pages that use the grid settings component without holding an @ref to it have no way to get at the component once it is on screen. This leaves them unable to work with its saved views. They need a way to receive the component instance after it first renders.

Today the generic grid settings component takes a SettingsName and manages its views internally, keeping the current and default view in private fields and building the view prefix from SettingsName. Anything outside that wants the instance has to capture it with @ref. Some pages keep no @ref, probably because of how their markup is written, so they have no handle on it at all. I want an optional EventCallback parameter, typed to the component itself, that the component raises from OnAfterRenderAsync on the first render only.

I am using first render and not OnParametersSetAsync because that method runs again whenever parameters change, which would fire the callback more than once. It may also run before the component is actually drawn. If no handler is bound, the callback stays at its default and invoking it should do nothing. A test should pin down that a bound handler receives this exact instance, that it is raised once even after parameters change, and that a page with no handler renders without error. Pages that still need the instance probably need their markup updated to bind the new parameter, and that needs a look.